The eHealth service wrappers pick their PACIENT endpoint in two ways. Some use eHealthServiceEndpoint.PACIENT through a GARLARA.Configuration using directive, and others write out the fully qualified GARLARA.Configuration.EHealthService path. All of these calls should get the PACIENT endpoint from one place, so it can be set without editing every service file.

Right now the service that fetches birth-report data builds an encrypted request. It calls CallEHealthServiceNoOutputProcessing with eHealthServiceEndpoint.PACIENT, the request, and "DajUdajeZHlaseniaONarodeni_GW_v1". The endpoint name is only visible because of the using GARLARA.Configuration directive at the top of the file. The sibling services do the same thing, but some use the short name and some use the full GARLARA.Configuration.EHealthService path. Because of this, every wrapper depends directly on the configuration namespace, and the endpoint source cannot be changed in a single place.

I will pass Nastav.PACIENT in all of these call sites. Where the using GARLARA.Configuration directive served only the endpoint, I will remove it. Before removing it from each file, I still need to check that nothing else in that file depends on it. Nastav must be reachable from GARLARA.Sluzby without an extra using. I should also check that it gives the same endpoint value as before, so the services keep calling the same host. A test should confirm that the request for DajUdajeZHlaseniaONarodeni_GW_v1 is still sent to the PACIENT endpoint.